The sync-direction enumeration only has members up to CloudToLocal = 3. Other code needs names for patient-record download, required business-info upload, offline make-record sync, patient file changes, images, patients, config differences and create differences. Those names must be usable from callers, and the existing numeric values must stay unchanged.

Today the enum ends at CloudToLocal = 3, with LocalToCloud = 2 just above it, each carrying a Chinese Description. Callers probably refer to sync kinds by names that do not exist yet. Some of those kinds are just the existing directions under a business name. A patient-info load is really cloud-to-local, and a must-sync of patient business info is local-to-cloud. So I alias PatientInfoLoad to CloudToLocal and MustSyncPatientBusinessInfo to LocalToCloud, giving each the matching Description, rather than giving them new numbers. The other new kinds are distinct categories, so they take fresh values 4 through 9 after the existing ones. That leaves stored or transmitted values 2 and 3 unchanged.

One edge case matters. Aliased members share a value, so Enum.ToString, GetName and any description lookup by value could return either name. Serialization and switch statements over this enum need a look, since duplicate case labels won't compile. A test should check the numeric values and that the descriptions for 2 and 3 stay as before.